A few identifiers are misspelled: the file-ignore parameter of CalculateLastWriteTime is spelled "igoreFiles", and the recursive scan method is spelled "bgScan_ScanRecursice". They should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

CalculateLastWriteTime takes two arrays of regex patterns. The second, which lists file names to skip, is named igoreFiles. Inside the loop over files, each pattern is turned into a Regex and checked against i.Name. The typo is confusing next to ignoreDirs, and a search for "ignoreFiles" will not find it. It is a parameter name, so renaming it touches only its declaration and the foreach that reads it. Callers that pass it by position still compile. Any caller that uses the named-argument form igoreFiles: would break, so I should check for that. The logic stays exactly as it is.

In the scan code, the private recursive method bgScan_ScanRecursice has the same kind of slip. I am renaming it together with both of its call sites: the first call from the worker with rootFolder, and the recursive call for each subdirectory. I am not changing any behaviour, so no new test is needed. A build that compiles, plus a scan that behaves as it did before, is enough.